The sundial-parameter code spells the same angle conversions several ways. One routine uses Rad2Deg and Deg2Rad. Others use RadDeg and DegRad, or dr and rd, or write PI/180 inline. π and π/2 also have more than one name. This makes the trigonometry hard to read and review, and any drift between the copies could shift hour lines or threshold tests. I want every routine in this form, and its siblings, to use one shared set of conversion and π constants. The computed dial geometry must stay exactly the same.

This routine builds the temporary-hour and Babylonian-hour line tables. It converts between degrees and radians constantly. Rad2Deg turns Acos results into the azimuth limits Az1 and Az2, and it expresses the latitude for the threshold tests. Deg2Rad builds the 0.25° sun-height step, the trial azimuths AzHTempo, Ref1, Ref2 and AzHBabylo, the style position RécupPosStyle, and the horizon correction. The sibling routines for the other hour systems do the same work under other names. One uses RadDeg and DegRad, another writes PI/180 and 180/PI inline, and the inaccessible-centre form uses dr and rd. There is no single source, so no reader can be sure these are the same value.

My plan is to move this file onto the project-wide JP_RDD and JP_DDR, the same pair the RadDeg/DegRad and dr/rd sibling routines are being moved to. Deleting this file's own Rad2Deg and Deg2Rad and pointing at one of the other local names would only pick a winner among the duplicates. Adding yet another local alias would make things worse. A shared pair means each conversion is defined once, and every hour-line routine reads the same way. This is a pure rename: every expression keeps its structure and order of operations, so the results stay the same as long as the shared constants equal the old ones. I still need to check their definitions, because a slightly different literal for π/180 could change the last bits.

Pi in this file stays as it is. It is used in the folding tests on Gisement, in the Atab + Pi corrections and in Beta = Pi - Beta, and it probably resolves to the framework constant. The sibling files move to JP_Pi and JP_90, but no conversions here touch π directly, so I am leaving those comparisons alone.

The literal 0.01570796326794895 pins the last sample at HP = 188. It is π/200, the grad-to-radian factor applied to Epsilon, not a degree conversion. Rewriting it in terms of the new names would mix it up with JP_DDR. I am leaving it untouched, just as the siblings keep their explicit π/200.

The branch conditions need the most care, because a rounding change right at a boundary would flip a branch. The 58° split between the two temporary-hour layouts uses both Lat * Rad2Deg <= 58 and Lat * Rad2Deg > 58, so both sides must use the same constant. Otherwise a latitude at exactly 58° could satisfy neither branch or both. The Babylonian block is similar. It tests Lat > 56 * Deg2Rad in one place and Lat * Rad2Deg <= 56 in another, and the HT = 6 cleanup uses Lat * Rad2Deg > 35. I am converting each of these one-for-one, keeping the same direction of conversion, so the comparison semantics do not change.

For testing, I want the HTempo and HBabylo tables captured before and after the rename and compared for exact equality. That means every x1, y1 and NH entry for a spread of latitudes, including values exactly at 35°, 56° and 58°, plus a high-latitude case above 58° that exercises the chained-point layout. Beyond that, the build should show that no reference to Rad2Deg or Deg2Rad is left in this form. If those declarations become unused, they can go, but that depends on whether anything else in the project still references them.